The SAP BI universe connector code that builds semantic layer objects is hard to read. Many methods copy the new element into a throwaway alias variable, set properties through it, then null the alias. Names such as `obj`, `db2` and `tables2` say nothing about what they hold. This makes the lineage parsing in `GetSemanticLayerObject` and the small element factories harder to follow and review. I want these methods tidied so the code reads directly, with clearer names. The public signature's types stay the same, and behaviour, property values and parsed columns must not change.

Right now `GetSemanticLayerObject` creates `semanticLayerObject` and then declares `var result = semanticLayerObject`. Every property is set through `result`: Name, Description, Qualification, TypeObject, Aggregate, Visible, Uid, the two formulas, the directory fields, Technology and InternalIdentifiant. The regex matching also reads `result.FormuleSelect` and `result.FormuleWhere` and calls `result.AddElement`. After the lineage block, `result` is set to null. `GetSemanticLayerObjectFromCondition` follows the same pattern. So do the small factories `CreateObjectSchemaElement`, `CreateObjectTableElement` and `CreateColumnElement`, each with its own alias (`schemaService`, `tableElementService`, `columnService`). Inside the physical-table branch, a `tableFromServices` alias sets the table name and is then nulled. A comment there even has to explain that clearing the alias leaves `objectTable` untouched. That comment shows how misleading the pattern is.

Nothing is actually broken. The aliases are reference copies of class instances, so nulling them has no effect on the returned objects. The cost is readability. Readers have to convince themselves that `result` and `semanticLayerObject` are the same object and that the nulling is harmless. The parameter name `obj` next to `classe` hides that it is the universe's business object. The split results `db2` and `tables2` hold dot-separated name parts, not a database or a table list.

My plan is to drop every alias and write to the real variable. That means `semanticLayerObject` in the two public methods and `result` in the factories, and setting `objectTable.Name` directly. I'll also rename `obj` to `businessObject` and the split lists to `physicalNameParts` and `tableNameParts`. The once-used comment about the alias goes away with the alias. I considered swapping this for object initializers. That would reorder evaluation relative to the `qualification` local and wrap the late-bound calls in a single expression, which makes a failing property harder to pinpoint. Plain assignments keep the same order and the same try/catch coverage.

Edge cases to keep intact: the non-short-circuit `&` in the `tables != null & database != null` check stays as it is. The inner try/catch that swallows parsing errors after some columns were already added stays too. The case-insensitive select pass and the case-sensitive where pass are unchanged. The schema and table split still takes the second-to-last and last parts. InternalIdentifiant still concatenates the ID, "(", the qualification and ")". Renaming the parameter changes nothing for positional callers. Any caller using the named argument `obj:` would break, and that still needs a check across the project.

Nothing else should need to change. The method bodies keep their late-bound property names ("Qualification", "tables", "count", "RootClass" and so on) exactly as they are. I'll make sure every reference to `result` inside `GetSemanticLayerObject` is converted, including the regex match inputs in both the physical-table and fallback `pattern3` branches. A leftover reference would not compile once the declaration is gone, so the compiler backs me up there.

A test should pin down that, for a stub business object with known properties, the returned element has the same field values as before. That includes InternalIdentifiant in the form "42(Dimension)". Given tables and a database, the same columns should be added from both the select and where formulas, with the schema and table names split from a dotted physical name. A condition object should still get Qualification "Condition" and an identifier ending in "(Condition)". The factory methods should return elements whose Name is the given name, with the table name reduced to its last dot-separated part.